Reading a person with only a chosen set of columns is unreliable today: the object that comes back can carry the wrong ID, so later reads through it, such as asking for FullName after a partial read, go to the wrong row. Creating a person and asking for the new object back gives nulls for every column the caller did not supply, not the UID, Sex, SyncVersion and CreateDate the database filled in. Both should match what is actually stored. A walk over all people should also give each one exactly once while some are edited mid-walk.

In the single-object read, when column names are passed, the SELECT lists only those names, but the partial read takes the ID from the reader's column 0. Whatever column the caller names first becomes the ID, and anything loaded later through that object comes from the wrong row. I will always put ID first in the column list. A caller may also name ID, as in asking for "Sex" and "ID", so the list repeats ID. That should be harmless, but the test should include it. The create-and-return path currently fills unsupplied columns with default (null) and says so in its comment. I prefer reading the new row back with GetObject over copying the schema's defaults into code, because triggers and generated values such as UID only exist in the row itself.

The test creates Bob and reads FullName alone. Then it reads Sex and ID and checks that the object's ID is Bob's and that FullName still resolves to "Bob Brown". For a created person it checks that UID equals the stored value, Sex is 2, SyncVersion is 0 and CreateDate is a DateTime.

The second test covers the pending-changes buffers. The comment at the swap says whatever the back buffer holds becomes the new front buffer. I need to confirm the back buffer is really empty at that point: cleared after every write, or merged back on failure. Otherwise an edit made during enumeration could be lost or applied twice. The test commits 250 people, enumerates them, and after the tenth edits person 20 twice and person 30 once. It asserts IDs 1 through 250 are seen once in order and that the last edit to person 20, "Ada Lovelace", is what gets stored.